The request/pull endpoint in the client communication layer misbehaves under load. Responses arrive on the poller thread while Send runs on caller threads, and both touch the pending-request table without any coordination. Concurrent sends or a reply that lands right at the timeout can throw, for example when a completion is set twice or a key vanishes between a check and a lookup. The table itself can also be corrupted. In addition, every successful send replaces the backup manager without shutting down the previous one, so old managers pile up. Sends should be reliable when used concurrently, and superseded backup managers should be released.

Today the response handler checks `Requests.ContainsKey(key)` and then indexes `Requests[key]`. Send does a check-then-Add, waits on `Requests[key].Task`, calls `SetResult(default)` on timeout, reads `Requests[key].Task.Result` and removes the key. All of this runs on a plain dictionary with no lock. The handler probably runs on the poller thread while Send runs on callers, so these compound operations race. If a reply arrives just after the wait times out, the handler's `TrySetResult` wins and the later `SetResult` throws. If another send with the same key finishes first and removes the entry, the re-lookups by key fail.

My fix is to take the completion source out once, under a lock, into a local `pending`, and use that reference afterwards instead of looking the key up again. The handler does `TryGetValue` under `lock (Requests)` and completes the local outside the lock. Send does get-or-add under the lock, waits on the local, uses `TrySetResult(default)` so a late reply doesn't throw, and removes the key under the lock. I considered a ConcurrentDictionary, but the comments say requests with the same key share one source, so get-or-add has to be atomic together with the create. A simple lock is clearer and keeps the field's type as it is. The shared-key semantics stay the same: the first finisher still removes the entry.

For `_backUpManager`, I build the new manager into a local, swap it in with `Interlocked.Exchange`, dispose the old one if there is one, then start the new one. This assumes the manager type is disposable, which I still need to confirm. Tests should cover a reply racing the timeout without an exception, concurrent sends with distinct keys each getting their own response, and disposal of the prior manager on a second successful send.